The Parameters page is missing several things. Settings cannot be saved to a file and reloaded later. There is no way to open the HL7 0078 flags editor or the encoded-results catalogue. A realistic LIS simulation cannot be configured from this page.

The page also falls out of sync with itself. The catalogue version lists offer versions the selected protocol does not support. Switching the transport to "Série (COM)" does not reveal the serial settings. Changing the analyzer does not refresh whether the multi-sample generate action is shown. Scenario apply reports are not surfaced as a status message either.

Today ParametersViewModel builds its catalogue version choices once, in the constructor. It takes the first entry of AvailableCatalogVersions and AvailableStatCatalogVersions, falling back to an empty string. As far as I can tell, nothing ties those lists to SelectedProtocol, so a protocol can be paired with an asset version it cannot emit. I want one rebuild routine that the constructor calls and that protocol changes can also use. It would intersect the cached versions with LisProtocolSpecs.GetSupportedAssetVersions, keep the stat list to versions containing "stat", and keep the previous selection when it survives the filter. Refilling through a materialised list first avoids clearing a collection while the source query still depends on it.

Two bits of state only update when something else pokes them. The view model already uses partial change hooks for this, as OnStreamInitialRequestStateChanged does. I'll follow that pattern. One hook raises ShowMultiSampleGenerateAction when the analyzer changes. Another sets IsSerial when the transport equals the "Série (COM)" literal exactly. That comparison is ordinal, like the existing Available* comparisons, so the literal has to match the list entry. In the same spirit, the constructor hands the live Tests collection to the simulation service's ActiveTests, so edits show up without copying. The scenario apply path also writes scenario.Report into ApplyStatusMessage before the per-line toasts.

For profile export and import I'll map to a plain payload DTO rather than serialising the view model. The DTO keeps the file format stable against UI refactors and avoids leaking commands and collections. Loading sets IsLoadingProfile so individual property hooks don't cascade mid-load. Afterwards it calls OnSelectedProtocolChanged once to refresh options and notifications. Only then does it restore CatalogVersion and StatCatalogVersion, and only if the rebuilt lists contain them. Otherwise a stale version from another protocol would be forced in. An unknown protocol falls back to LisProtocolSpecs.AstmE1381. The scenario text fields are stored as lists, and the loader reads positions 0 to 2 with an empty-string default, so short or missing lists don't throw. Tests are cleared and rebuilt from the payload lines.

The flags and encoded-results dialogs need stores. I'll give the fields default instances and add a constructor overload that takes injected stores and chains to the existing one. That keeps current callers working. The overload also accepts a ConnectionManager and LogsViewModel that this class doesn't use yet. That is probably to match how the container resolves it, but the registration still needs a look. Both commands only open a dialog when App.MainWindow is a Window. The realistic-simulation command keeps the previous request and replaces it only when the picker returns non-null.

There is also a set of helpers that the generation paths will rely on:
- Overlay profile resolution matches analyzer names case-insensitively and falls back to "generic" when UseGenericSampleOverlay is on.
- The six-in-one check requires a multi-sample source and a MultiParameter analyzer.
- The clinical surcharge trims entries and returns null when every field is blank.
- Active SID test codes are trimmed, have empties dropped, and are deduplicated case-insensitively.
- A system catalogue is detected from the shipped sample's System flag.

Tests should pin down several behaviours. A payload round trip should return the same values. An unsupported protocol should load as ASTM E1381. A catalogue version missing after the protocol refresh should leave the default selection. Setting the transport to the serial literal should toggle IsSerial. BuildClinicalSurcharge should return null for all-blank input. GetActiveTestCodesForSidRequest should collapse "abc" and " ABC " to one entry.